The JSON stream reader in SapHana.Metadata no longer builds against the helper types it depends on. The value-capture callback interface now declares different method names. The tree-node type exposes the placeholder name for empty member names in a different way. The nesting tracker's members have new names. Until the reader is brought in line, the metadata parsing code cannot compile or ship. The reader should build against the current helper types and behave exactly as before: the same columns emitted, the same capture callbacks fired, and the same placeholder name given to empty members.

The reader relies on three collaborators. When an element starts, it calls ValueCapture.abr with the current path. When the element ends, it calls ValueCapture.Ih with the path and value. When a member name is empty right after a "{", the name-resolving method returns ScopeNode.i. Throughout the start, value and end handlers it drives Nesting through descriptive calls: IsEmpty, Push, Pop, CurrentIsDone, CurrentName, CurrentRendered, OpenFragmentInAll, OpenSegmentInAll, AscendAll, AscendSegmentAll and AddLeafInAll.

None of those names match the helpers any more. The capture interface now declares BeginCapture(TextBuilder) and EndCapture(TextBuilder, string). ScopeNode keeps the empty-member placeholder as the constant EmptyName, which is "_", and its member i is now a method that sets a node's name. A reference to ScopeNode.i as a return value would therefore be a method group rather than a string. The nesting tracker has renamed its whole surface to short names whose meaning is unclear from the names alone: L, v, J, t, q, G, A and H, several of them overloaded.

I will follow the helpers rather than add wrapper methods back onto the tracker. Wrappers would leave two names for every operation and hide which one is real. The reader is the consumer here, so it should use the tracker's actual surface. The mapping has to be done carefully, by arity as well as by name. L() is the emptiness check, L(string) pushes a cursor and L(string, string) adds a leaf to every cursor. J() pops, while J(string) opens a segment in every cursor. v(string) opens a fragment, whereas v() only reports depth and is not needed here. t, q and G are done, name and rendered text. A ascends after "]" and H ascends a segment after "}". The dangerous slip is dropping or adding an argument. J() where J(string) was meant would still compile but would pop a cursor instead of opening a segment. So I will check each call site's argument count against the old meaning.

Every condition keeps its shape. The negations stay where they were, so "not empty" becomes !Nesting.L(). The gate that starts tracking still requires the tracker to be empty and the container to be nested in an array, and still increments ColumnIndex after the push. The emit-then-pop order on "]" and "}" stays the same, and so does the done check before adding a leaf. The two places that advance ColumnIndex when the tracker is empty or its top cursor is done keep the same logic, as does the cleanup that pops when ValidateMarkup passes.

Other code probably needs the same treatment. Anything else that implements the capture interface must provide BeginCapture and EndCapture. Any other caller of the tracker, or other reader of ScopeNode.i as a string, will break the same way. The build will point at those places, but I still need to look at them.

Since this is meant to change no behaviour, tests should pin down the observable results. A nested array of objects inside an array should produce the same rendered column text and column count as before. A member with an empty name directly after "{" should come out as "_". A recording capture should see a begin call for each element, then an end call carrying the path and value, with the value null for a container.